Renaming a file on the 临时文档 (temporary documents) tab of the main window goes wrong. The row's id belongs to the temporary mark, but the rename is applied as if it were a document id. So the mark keeps its old path and name, and the archived document that the file is never gets renamed. Both should follow the file to its new name.

Today the rename handler in the main window calls solrifen_fileRename with the selected row's Tag, whatever tab it is on. On the temporary tab that Tag is the ID in tblTempFile, so the update lands on whatever tblfile row happens to share the number. The tblTempFile row still points at the old FilePath, FileName and FileType. A mark also refers to a file that is usually itself a document in the archive, so that tblfile row has to follow too. I'll add a helper beside getTempFile that takes the mark id plus the old and new full paths. It rewrites the mark's FilePath, FileName and FileType (via TypeOf). Then it finds tblfile rows with the old file name and renames only those whose folder path from GetFolderPath, combined with the name, resolves with Path.GetFullPath to the same full path as oldPath.

Matching by name alone is not enough, because the same name can exist in several folders. The caller passes the full paths and uses Convert.ToInt32 for the id. The open-file code that special-cased the temporary tab's column 7 also needs a look, since it now always combines the folder with the name. A test should rename on the temporary tab and then check three things: the mark row is updated, the matching document is renamed, and a same-named document in another folder is left alone.